The default hotkey assignments for talents and spells return raw bit-shifted numbers such as one shifted left by 6, 11, 24 or 46. Nobody reading this code can tell which talent or spell each slot gets without cross-referencing the bit positions by hand. If a bit assignment ever changes, these slots silently point at the wrong ability. I want these hotkey defaults to refer to the talents and spells by name, so the mapping is readable and stays in step with the ability definitions. Behaviour must stay exactly the same: same slots, same level gates, same known-spell checks.

The hotkey lookup has four small switch blocks. Two give default talent slots: slot 0 returns bit 6 once the player reaches level 3, and slot 1 returns bit 11 in one block and bit 7 in the other once the player reaches level 6. Slot 2 returns bit 24 or bit 25 with no level check. The other two blocks give default spell slots. Slots 4, 5 and HOTKEYS - 1 return a spell bit (46, 44 and 49 in one block; 40, 48 and 45 in the other) only if `Singletons.player.isSpellKnown` reports that bit as known. Otherwise they return 0. Every value is written as a shifted long literal, and each spell bit appears twice per line, once in the check and once as the result.

The real problem is readability and drift. The numbers carry no meaning on their own. The talent and spell definitions already have names for these bits under `Logic.Knowledge.Talents` and `Logic.Knowledge.Spells`, so this code duplicates that knowledge in an opaque form. If the flags are ever renumbered, the hotkeys will quietly bind the wrong ability, and nothing will fail at compile time.

My approach is to swap each literal for the existing named constant with the same bit. Bit 6 is HEROIC_CHARGE, 11 is SILENT_MOVE, 7 is CRUSHING_BLOW, 24 is SHAPESHIFT_WOLF and 25 is SHAPESHIFT_BEAR. For spells, 46 is SAVAGE_ROAR, 44 is IRON_SKIN, 49 is SUMMON_BEASTS, 40 is BARBED_VINES, 48 is STINGING_SWARM and 45 is REGROWTH. I considered replacing the repeated check-and-return pattern with a helper or a lookup table. That would restructure the function, and all I want here is the naming. Keeping the switch shape leaves the level thresholds of 3 and 6, the `isSpellKnown` guards and the default of 0 visibly untouched, which keeps review easy. Nothing else in the project should need to change, since the constants already exist.

The edge cases are type and value equality. The ternaries mix the int literal 0 with a long. That works today with the shifted long, and it should still work if the constants are declared as long. I should confirm their declared type, because a narrower type would truncate bits 40 to 49. I also need to check that each constant really equals the bit I am replacing, because one wrong mapping would be a silent behaviour change. The spell lines use the same constant in both the guard and the return value, so at least the two cannot disagree within a line.

A test should pin the exact mapping. For each of the four blocks and each hotkey, the returned value should equal the old shifted literal. The level boundaries need cases too: below 3 and at 3 for slot 0, below 6 and at 6 for slot 1. The spell slots need a known and an unknown spell, where unknown returns 0. Finally, any hotkey outside the listed slots should still return 0.